The import routine for SCCM data reads poorly in two spots. The clone of the incoming data is cast through object for no stated reason, and the recursion into an application's dependencies and superseded applications is written as a side-effecting one-liner. Make both easier to follow while keeping import behaviour exactly as it is.

Before importing, the method clones sccmData by calling ObjectCopier.Clone with object as the type argument and casting the result back to ISCCMData. Someone reading this could "simplify" it to Clone<ISCCMData>. Judging by how it is written, the copier probably rejects an interface type because the interface is not marked serializable, so that simplification would break. I keep the call unchanged and add a short comment saying why the cast goes through object.

For applications, the code concatenates Dependencies and Supersedes, builds a list and calls ForEach with ImportReferencedId. Creating a list only to run side effects hides what the code is doing. A plain foreach over the same Concat does the same work: same order (dependencies first, then supersedes), same arguments, and no extra list. Nothing else changes. An existing or new test should confirm that referenced applications are still imported before SetApplicationImportSettings runs.